The app's backend address is typed out as a full literal inside every request URL across the view models and views, and those literals do not even agree: different screens point at different hosts for the same API. This makes the app talk to inconsistent servers, and moving to another environment means hunting down and editing dozens of strings by hand. I want every API call (favorites, category posts, completed runs, search, feedback, sign-in, profile creation) to get its server address from one shared place, so the backend can be changed in a single spot and all screens hit the same server.

Right now each method here builds its request URL by concatenating a hard-coded scheme and host with the API path and query. In this view model that covers adding a favorite, checking whether a favorite exists (in two places, once on its own and once after loading category posts), deleting a favorite, and fetching category posts. The query-string parts, such as the escaped email, the post id and the favorite_status value, are built separately from the host. The companion files do the same thing, but with several different hosts. That mismatch is the real problem: there is no single source of truth for the server.

The project already has an `AppConstants` class, which is used for `KEY_EMAIL`, so the natural fix is to add a server URL constant there and put it in front of each path. I considered giving `HttpClient` a `BaseAddress` and passing relative paths. But every call creates its own client in a `using` block, so that would mean restructuring how clients are created in every method. Doing that alongside a host cleanup is too much. Replacing only the host part of each string keeps the change mechanical, and the paths, query construction and response handling all stay exactly as they are.

The value's format matters. Every path I'm appending starts with "/admin/api/..." or "/api/v1/...", so the constant must have no trailing slash, or the requests will carry a double slash. One caller builds its URL with `string.Format`, and the constant becomes part of the format string there. A server URL containing braces would break that call, which is unlikely but worth keeping in mind. Also, the sign-in and profile-creation endpoints previously used hosts that differ from the admin API hosts. I'm assuming one server serves both the "/api/v1" and "/admin/api" routes, and I should confirm that before relying on it. The further files that change with this also still need a look, and a project-wide search for leftover literal hosts should come back empty.

A test should pin down that each URL builder produces exactly the constant followed by the expected path and query. It should also check that the email is still escaped and the post id is still appended unchanged. That way a later edit to the constant, or a stray slash, shows up immediately.